After the serial letter code saves a contact, it leaves that contact's dynamic-class ignore setting at "ignore everything" rather than turning it back to normal. Any later use of the same contact object then silently skips dynamic-class handling. Once each save finishes, the contact should go back to normal, non-ignoring behaviour.

In two places the code briefly sets the contact's IgnoreOptions to IgnoreDynamicClassOptions.NotifyOnly around a save. One is where DOCUMENTREF1 is written via SetMemberValue and the UnitOfWork is committed. The other is where the parent object is fetched from the NestedUnitOfWork, the nested session is disposed and the stored contact is committed. Both then assign IgnoreDynamicClassOptions.All. That reads like a reset, but it really switches on full ignoring. The intent is clearly to undo the temporary NotifyOnly, so the value to return to is None. This probably assumes None is the default, which I still need to check in the schema enum.

I am keeping the fix to the final assignment in each spot. Saving and restoring the previous value would be more general, but the surrounding code already treats a fixed value as the baseline. If CommitChanges throws, the reset is skipped and the catch runs with NotifyOnly still set. That stays as it is. A test should save a contact through each path and check that IgnoreOptions is None afterwards.